Several import pages support an "overwrite" mode (repete == "1"). In that mode each page builds its own SQL to clear the existing rows before importing, and it prepends that SQL to the first import statement. The pages should share one way of doing this, so the delete stays in the import's transaction, keeps out of the row count, and behaves the same everywhere.

In student_PermissionListMX, overwrite mode builds the delete by hand. It escapes the table name in brackets, filters on 录入人 = the current username, wraps the delete in set nocount on/off, and prepends it to sqls[0]. That puts it in the same transaction as the import, so the old rows survive a failed import, and it keeps the deleted rows out of the affected count. student_datalist and teacher_Data_LookFor copy the same string-building, and teacher_Data_LookFor also has a truncate branch for admin.

I'll use the shared helper truncatetalbeFirst on the DA class. It takes the statement list, the table name and a where clause, where null means truncate. Here I pass the escaped username condition through the existing impport instance, which should be an instance of that DA class. That is worth a check.

Building the string in the caller would keep the duplication, which is why I'm not doing that. A separate delete call before the import would leave the delete outside the transaction. A test should confirm two things: a failed overwrite import leaves the old rows in place, and the reported import count leaves out the deleted rows.